Saving an application's documents fails on our Oracle database. The statement that copies the identity and address proofs into EKYC_PHOTOCOPY is written with upsert syntax Oracle does not accept. It also picks the document rows by CDOCUMENTID rather than by the form code it is given. A document folder configured without a trailing slash makes every file look as if it sits outside the folder, so it is rejected. The list of proof codes is also run together. Saving should put the proofs into EKYC_PHOTOCOPY, inserting on the first save and updating on later saves.

Today the photocopy step runs right after the EKYC_DOCUMENTS insert. It is an INSERT INTO EKYC_PHOTOCOPY built on a SELECT from EKYC_DOCUMENTS, followed by ON CONFLICT(FIRM_NUMBER,FORM_CODE) DO UPDATE with EXCLUDED.* assignments. That is PostgreSQL syntax. The tests talk to Oracle through Oracle.ManagedDataAccess, and Oracle rejects that clause outright, so this command can never succeed. The SELECT also filters with CDOCUMENTID = tcFormcode, yet the value passed in is the form code. Even if the statement parsed, it would probably find no rows or the wrong ones.

The Oracle way to express "insert or update by key" is MERGE. I will give the SELECT the alias s and match on the same pair the old conflict target named, t.FIRM_NUMBER = s.FIRM_NUMBER AND t.FORM_CODE = s.FORM_CODE. The WHEN MATCHED branch updates the same columns the DO UPDATE touched, now read from s instead of EXCLUDED. The WHEN NOT MATCHED branch inserts the full column list the old INSERT named, in the same order. The projected columns stay as they are: APP_NO as ACNO, DOCUMENT as PROOF_CODE, A_FILES as PHOTOCOPY, and 'IMAGE' as BTYPE. Only the filter changes, to FORM_CODE. One alternative is a delete followed by an insert. Another is catching the unique-key error and then updating. Both take two round trips and lose the one-statement behaviour the code was aiming for, so MERGE is the closer fit.

One thing I want to check is the case where both SUBJIDT and SUBJADD are present for one form. Both source rows share FIRM_NUMBER and FORM_CODE. Oracle may refuse to update one target row from two source rows. On first insert, a unique key on that pair could reject the second row. The match key is carried over unchanged, so this needs a look against the table's constraints. tcFormcode is still concatenated with quotes doubled, as before.

The path helper has its own fault. ResolveDocumentPath builds lcBase by trimming separators and appending exactly one, but it builds lcFull from tcFilePath + tcFilename. When the configured folder lacks a trailing separator, the file name fuses onto the last folder name. The StartsWith check then fails and throws UnauthorizedAccessException for a perfectly ordinary file. Path.Combine inserts the separator only when it is missing. If tcFilename is itself rooted, Combine returns it as is, and the existing StartsWith check still rejects it when it lies outside the base. The containment rule keeps working either way.

In the loop that collects document codes, lcSp joins SUBJIDT and SUBJADD with a bare comma. lcSp is probably spliced later into a quoted IN list. A bare comma would produce the single literal 'SUBJIDT,SUBJADD', which matches nothing. Joining with "','" yields 'SUBJIDT','SUBJADD' once wrapped in the outer quotes. I still need to confirm how lcSp is consumed before relying on that.

A test against Oracle should insert EKYC_DOCUMENTS rows for a unique form code with DOCUMENT set to SUBJIDT or SUBJADD. It should run the save and assert that EKYC_PHOTOCOPY holds the expected PROOF_CODE, FILENAME, BTYPE of 'IMAGE' and DOCNO of 1. Saving again with a changed file should update the existing row rather than fail or duplicate it. A separate case should resolve a document under a folder path with no trailing separator without throwing. A path that climbs out of the folder should still throw.